Mixing streams gives wrong inputs for the mixed stream's charge balance. If none of the feed streams carries any alkalinity, the mixed pH comes out as NaN and the charge balance fails. The mixed ionic strength is passed on as a raw mass-weighted total, not as an average, so it grows with flow. The solute weight percent used for the mixed solution density is taken from a feed stream's composition, not the mixed stream's. The mixed pH, ionic strength and density should reflect the actual blend so that the balanced pH and downstream results can be trusted.

The mixing routine loops over the feed streams and builds mass-weighted running sums. Each stream's water mass (flow times solution density times the water fraction) goes into stdMixTFRC. pH is weighted by alkalinity and water mass into stdMixTFRCpH, with the matching divisor in stdMixTFRCAlk. SDI and ionic strength are weighted by water mass alone. After the loop, pH is divided by the alkalinity total and SDI by the water total, but stdMixTFRCIS is never divided. The comment says it is handed to ChargeBalance "in that form". So ChargeBalance gets a number that scales with total flow, not an ionic strength.

The pH division is the other failure. If every feed has zero alkalinity, stdMixTFRCpH and stdMixTFRCAlk are both zero, and the float division gives NaN. That NaN is then turned into a hydrogen ion value to seed ChargeBalance. Alkalinity weighting is right when alkalinity exists, because the buffered streams should dominate the blend. With no buffering at all, the sensible fallback is the same water-mass weighting used for SDI. I'll keep a second sum of pH times water mass during the loop. After the loop I'll pick the alkalinity-weighted result when stdMixTFRCAlk is nonzero and the water-weighted one otherwise. A partial alkalinity-dependent blend would need a chemistry decision I don't want to make here. I'll also divide stdMixTFRCIS by stdMixTFRC and update the comment so it says the value is averaged like SDI.

The third problem sits after the charge balance. stdSoluteWeightPercent for the mixed solution is computed from stdStreamCompo. That variable appears to be a per-stream composition left over from the loop, probably the last feed's. The density of the mix should come from the mixed stream's own composition, so I'll fetch it with StreamsHelper.GetStreamComposition for stream 55. That id is hard-coded and is probably the mixed-stream slot. I still need to check that it really is the mix and that its composition is populated by this point, rather than holding stale data.

Edge cases: with one stream that has alkalinity and others with none, the alkalinity branch still applies, and the zero-alkalinity streams simply contribute nothing to pH. That matches the existing weighting and the worked example in the comment. The fallback only fires when the alkalinity total is exactly zero. Slightly negative alkalinities that cancel to zero would also land there, which seems acceptable. Nothing else in the file should need to change, but callers that relied on the unaveraged ionic strength are worth a look.

Tests should cover four things. The existing example, pH 7 with alkalinity 2 and mass 9.8 plus pH 8 with alkalinity 1 and mass 10, should still give about 7.34. Two zero-alkalinity streams should give a finite, water-mass-weighted pH before balancing. The ionic strength handed to ChargeBalance should equal the weighted mean and stay the same when all flows are scaled together. The mixed density should follow stream 55's composition rather than a feed's.